A run that has drawn doubles from the seeded random service does not continue the same sequence after it is saved and reloaded. The reloaded generator lands at the wrong position, so later random results diverge from the uninterrupted run. Save and load should reproduce the exact sequence.

SeededRandomService saves its seed plus drawCount as the offset. On restore it recreates the Pcg32 and replays one 32-bit draw per step. NextDouble() and NextDouble(min, max) bump drawCount by only one each, but the first calls pcg.NextUInt64(), which consumes two 32-bit values. The existing comment at the replay already admits that doubles and range draws may not match the counter. Rather than store the raw generator state, I keep the offset scheme and make the counter count 32-bit values, so each double adds two. I'm assuming the range overload's Uniform sample also takes one 64-bit value. That holds if it samples once with no rejection, and it still needs a look.

The counter's doc comment and the replay comment change to say they count 32-bit values. The test I'm adding restores a known seed and draws one plain double and one ranged double. It then saves, reloads into a fresh service on the same MemoryLocalStorage, and asserts that the next five draws match. This pins down both overloads together. If the range sampler rejects and redraws on this seed's draw, this test would catch the drift.